The GridColumnHelper partial class is split across files known only by number (.2 through .7). Comments here and in the shared column-type enum say things like "GridColumnHelper.5.cs's lists" or ".4 and .7 hold other versions' builders". A reader cannot tell from a number which lists a file covers, so following these cross-references means opening each file in turn. Every comment that names one of these parts should instead identify it by what it holds, such as the documents or lists it builds. References should stay consistent across the project as the parts get clearer names.

Today the doc comments on ColumnsSerializeSetChangeMode and UstawColumnEditsMask tie each helper to the lists of one numbered part: the layout key belongs to GridColumnHelper.5.cs's lists, and the numeric amount format to GridColumnHelper.6.cs's. The block comments above UtworzKolumnyDlaTowarow and WyczyscKolumny point to .4 and .7, and to .2, .3, .4 and .7, as holding other versions' builders with the same names. The enum aliases Num, Bool and Cena in CommonClasses.Enums carry a similar note about .5 and .6. None of these numbers says anything about content, so the comments only help someone who already knows the split.

The parts are getting descriptive names, and I am updating every textual reference to match: .2 becomes KasaMarzaProforma, .3 KontrahenciFaktury, .4 TowaryUslugi, .5 NotyOfertyParagony, .6 RachunkiZamowieniaZlecenia, and .7 ZaliczkiRodo. I am keeping the sentences as they are and only swapping the names, so what each comment claims about layout keys, amount masks and same-named builders stays the same. Rewording the comments around the new names would only risk drifting from what the code does. Where a comment lists several parts in short form, I keep that form with the new suffixes only in the sales-documents comment and write out the full file names elsewhere, so the lines stay readable. The sales-documents comment still mentions .7 after the others, and it needs a second look so that it reads ZaliczkiRodo like everywhere else.

Nothing here changes behaviour. The work is keeping every reference in step with the renamed files. I will search the whole solution for any remaining "GridColumnHelper." followed by a digit, in comments and in project or build files that may list the partials explicitly. A compile catches a missing file but not a stale comment, so the check to pin down is that the build still includes every part and that the search finds no numbered references left.